The image code picks dimensions with bare numbers, like 2 and 3 passed to GetSubDimension, or this[0] for columns. Readers have to remember which number means planes or frames, and a wrong number fails silently. Dimension access should say which dimension it means by name.

In the Frames and Planes enumerators here, the sub-dimension for each yielded Image comes from Dimensions.GetSubDimension(3) and GetSubDimension(2). The Dimensions class itself uses the same literals in its Columns, Rows, Planes and Frames accessors and in FrameDimensions and PlaneDimensions. Nothing but convention ties 3 to frames and 2 to planes, so a slip would compile and produce wrongly shaped images. I am replacing these with named DimensionNames members (Columns, Rows, Planes, Frames) and using them both in the Dimensions class and at these call sites.

The values must map to exactly the indices used today, so behaviour does not change. The remaining numeric indexes are probably elsewhere too, starting with the Gates accessor and SetLimit, and still need a look. The indexer and GetSubDimension have to accept the new type, or convert to int without loss. A test should check that plane and frame sub-dimensions built by name equal the old numeric results.